Two methods on the voxel interop interface declare their integer-array parameters with a BStr marshalling hint. They are QueryVariablePrecisionEstimates (the variableIds argument) and UpdateVoxelStaticSectionProperties (the itemIndices argument). The native side expects a SAFEARRAY of ints, and the doc comments already admit the hint is wrong ("despite the BStr MarshalAs"). A BStr hint on an int[] is not a valid combination for the interop marshaller. These arrays need to reach native code as proper integer arrays so that precision estimates and static-section property updates work reliably. The comments should then describe the parameters plainly.

Right now QueryVariablePrecisionEstimates takes int[] variableIds carrying MarshalAs(UnmanagedType.BStr) together with In and a ComAliasName of EsriCollectionT<int>. UpdateVoxelStaticSectionProperties takes int[] itemIndices with In, MarshalAs(UnmanagedType.BStr) and a ComAliasName of EsriCollectionT<esriVoxelPropertyIndexType>. Each summary comment says the parameter is really a SAFEARRAY of ints "despite the BStr MarshalAs". So someone noticed the mismatch and documented it instead of fixing it. A BStr hint only makes sense for strings. On an int array it is either rejected by the marshaller or at best ignored. It cannot produce the SAFEARRAY of ints the native side wants.

The fix I want is to drop the BStr hint from those two int[] parameters and keep In and the ComAliasName. Without an explicit MarshalAs, an array parameter on a COM interface is probably marshalled by default as a SAFEARRAY of the element type. That matches the comments' description and matches how the return type of QueryVariablePrecisionEstimates is handled: the double[] return carries only a ComAliasName and its comment calls it a SAFEARRAY of doubles. I could instead spell out MarshalAs(UnmanagedType.SafeArray) with SafeArraySubType I4. That is more explicit, but it departs from the style of the surrounding declarations, which rely on the default for arrays. I'll follow the existing convention. I also want the itemIndices alias mentioning esriVoxelPropertyIndexType to stay as it is, since the managed element type remains int.

The other parameters stay untouched. The string paths keep their BStr hints, which are correct for strings. The object[] values parameter of UpdateVoxelStaticSectionProperties keeps MarshalAs(UnmanagedType.Struct). Per its comment, each element is meant to go across as a VARIANT, and that is a separate concern from this fix. Both summary comments get trimmed so they just state that the arrays are SAFEARRAYs of ints. The "despite the BStr" caveat no longer applies, and leaving it would mislead readers.

I should check whether any other declarations in this interface, or other interop interfaces, carry the same BStr-on-array mistake; they would need the same treatment. Callers pass plain int[] and need no change, because the managed signatures keep the same types. The native implementation already expects a SAFEARRAY of ints according to the comments, so it should not need adjustment. It is worth confirming that its IDL agrees.

For testing, I'd like a test that calls QueryVariablePrecisionEstimates with several variable IDs on a known datasource. It should confirm that one double comes back per ID, and that no marshalling exception is thrown. A similar test should call UpdateVoxelStaticSectionProperties with multiple item indices and check that the matching sections actually change. An empty array is a useful edge case for both, to confirm that an empty SAFEARRAY passes through cleanly. Where possible, a reflection-level check can also assert that these parameters no longer carry a BStr MarshalAs, so the mistake doesn't come back.